When the cellular automata simulation is disabled and then enabled again, the volume renderer keeps drawing the old volume texture instead of the new one. The renderer should always show the provider's current texture, so toggling the simulation doesn't leave a stale or broken volume on screen.

Right now VolumeRenderer's Update looks up the Renderer once, and only inside that first lookup does it call SetTexture on sharedMaterial with "_VolumeTex" from _dataProvider.GetVolumeInfo(). After that, nothing rebinds. The simulation creates a new texture each time it is enabled, so after a disable/enable cycle the material still points at the old texture, which is probably released. The fix is to keep the one-time renderer lookup but move the binding outside that branch so it runs every frame. Caching the last texture and rebinding only on change would also work, but SetTexture on a single material each frame is cheap and simpler to get right. The existing early return when no renderer is found still guards the new per-frame path.

The test should toggle _dataProvider.enabled off and then on with frames in between. It should then check that _VolumeTex is a created 16x16x16 Tex3D ARGBHalf randomWrite texture, not a stale one.